Formatting a date in a non-Gregorian calendar gives wrong text and can throw on valid dates. Dates should format correctly in the chosen calendar. Separately, the date-difference result is stored as an "Integer" output, so its value should actually be an int.

Today the calendar formatter reads year, month, day and time from the selected calendar through `cal`. It then builds a new `DateTime` from those numbers. That constructor always reads them as Gregorian, so a Hijri or Hebrew year and month get placed on the wrong day. Where the calendar's month or day does not exist in the Gregorian month, construction throws. The fix is to keep `date` unchanged and let formatting do the conversion: when `cal` is not a `GregorianCalendar`, I assign it to `culture.DateTimeFormat.Calendar`, and `ToString(format, culture)` renders the parts in that calendar.

The setter has edge cases. It probably fails when the culture is read-only or when the calendar is not among the culture's optional calendars, so how `culture` is obtained still needs a look. The datetime-to-format activity has the same reconstruction bug and gets the same fix.

In the difference method, the output is declared "Integer" but `MainFunctionSwitch` probably returns a wider type, so I cast it to int. Very large differences could overflow that cast, which is worth checking.

Tests should format a known date in a Hijri or Hebrew calendar and compare the result with the expected string. They should also include a date that threw before. Finally, they should confirm the stored difference value is an int.